In the AP menu, opening Invoices, Purchase Orders or the batch report list a second time does not find the window that is already open. The menu is meant to bring an open window forward instead of creating another copy. Each of these launches should detect its own open form reliably, so users don't end up with duplicate batch or report list windows.

Before creating each form, frmAPMenu calls ShowLoadedForm with a name from the SU.Forms enum: ApInvoiceBatch, ApPurchaseOrderBatch and ReportList. The forms actually created are frmApInvoiceBatch, frmApPurchaseOrderBatch and frmSuReportList. ShowLoadedForm probably matches loaded forms by name, so a key that differs from the form's name never matches and a new instance opens every time. The same mismatch appears in the master menu and the report writer screen. Some of those calls even pass a key for a different form, such as VendorsScreen for the AP menu. This points to one systematic cause, not a single typo.

The fix is to make each lookup key equal the class name of the form being created: SU.Forms.frmApInvoiceBatch, frmApPurchaseOrderBatch and frmSuReportList. I still need to confirm those members exist in SU.Forms and that ShowLoadedForm compares them against the form's Name. The GetFormPermission calls use SU.Forms.Invoices and SU.Forms.PurchaseOrders as permission keys, not as window names, so I leave them alone. The sibling menus and frmRwMainScreen need the same treatment. A test should open each tool twice and check that only one instance exists and that the second click brings it forward.